In the method that fetches the navigation box setup data, the local variable holding the fetched setup content is named `calvalue`. The name suggests calibration values and misleads readers. Please rename it so the name says what it actually holds, with no change in behaviour.

The method builds the `{ClientProtocolVersion}/setup` URI and runs a GET through `ExecuteStandardRequest`. It pulls the body with `GetContent("setup", response)`, closes the response, returns null on a non-OK status, and otherwise passes the content to `NavBoxSetupData.Parse`. The variable carrying that content is called `calvalue`, which is unclear and hints at calibration, probably because the code was copied from a neighbouring calibration request. I'm renaming it to `setupContent` to match the `"setup"` key it is read with and the parser it feeds.

The variable is local and used in only two places: where it is assigned and where it is passed to `NavBoxSetupData.Parse`. So nothing else in the file or project needs to change. The request, the null return, the `IsDefault` warning and the parse behaviour all stay the same. Because this is a pure rename, no new test is needed. Existing tests of setup retrieval should pass unchanged.